The Visualizer project no longer builds against the restructured CameraKit library. The camera classes have new names (ICCameraManager, ICCameraWireless, ICCameraWirelessIDocCam, ICCameraWirelessIDocCamWebRTC, ICCameraV4KSunplus), and several namespaces this file imports are gone, ICCloudStorage among them. Registering a newly paired WebRTC iDocCam with the shared manager also no longer compiles. The file has to compile again and keep its current behaviour: pairing a WebRTC iDocCam should still register it with the shared manager and log the pairing. This matters because other files in the Visualizer are being moved to the same library.

Right now this file imports com.dormetro.windows.ICCloudStorage, DalriRia.Languages and Windows.Graphics.Display, and it uses the old camera class names directly: ICCamerasManager, ICNetCamera, ICNetCameraIDocCam, ICNetCameraIDocCamWebRTC and ICCameraV4Ks. After a successful pair it sets callerID and UUID on the new WebRTC camera and then attaches it with `sharedManager.iDocCam_WebRTC_Device += newAttachCam`. In CameraKit those classes now have new names, and those three namespaces no longer resolve for this file.

I could rename every use across the file. I'll add using-aliases instead, mapping each old name to its new CameraKit type. That keeps the body as it is and matches what the other Visualizer files are doing with the same aliases. I'll drop the three dead imports. Before removing them I still need to confirm that nothing else in the file depends on them.

The `+=` registration is the one line that has to change in the code itself. With `sharedManager.iDocCam_WebRTC_Device += newAttachCam`, the compiler needs an event, a settable property with a matching `+` operator, or a delegate, and the renamed manager probably no longer offers any of these for that member. The manager has an `add_iDocCam_WebRTC_Device` method, and I'll call it directly. I need to check that it does what the old `+=` did, that is, add the device to the manager's WebRTC list without replacing it. I also need to check that callerID and UUID are still set before the call, since the manager may read them when it registers the device. The logging right after the registration does not change.

A test should pair a WebRTC iDocCam, confirm the manager lists it with the right UUID and callerID, and confirm that pairing the same UUID again behaves as it did before.